The provider search error count query returns an unnamed pair of lists, and nothing in the type says which list holds timeouts and which holds other errors. Callers have to rely on Item1/Item2 order and the doc comment. The result should say plainly which list is which.

GetProviderSearchErrorsCountQuery is declared as IRequest<SysResult<(List<ClientProviderCountDTOModel>, List<ClientProviderCountDTOModel>)>>. Both elements have the same type, so the compiler cannot catch a swap. The summary says the query pairs two lists of per-client, per-provider error counts that share the same date range and id filters, and nothing else tells consumers which one is which. The route-based sibling, GetProviderSearchErrorsWithRoutesCountQuery, has the same shape. Its comment says the lists are one for timeouts and one for other errors.

I'll name the tuple elements TimeoutError and OtherError here and in the route query, so the two stay consistent. Tuple names have no effect at runtime and tuples with the same element types convert to each other, so existing Item1/Item2 access still compiles. The handler's return type should be updated to match, and it needs a check that it puts timeouts first. A dedicated result class would also work but is more churn for a pure naming fix. A test should confirm that TimeoutError holds only timeout counts and OtherError holds the rest.